Quest reward handling compares `reward_type` against bare integers such as 1, 2, 3, 5, 6 and 7 in several places: the quest-complete popup, the quest list item, and the reward manager. A reader can't tell which number means jewel, weapon, potion, gear, gold or ticket without checking another branch. The comparisons should read by reward-type name, with identical behaviour for every existing quest. That way the three places can't quietly drift apart when types are added or renumbered.

Right now `popup_Alert_QuestComplete` chooses the reward icon and amount text by testing `_csvData.reward_type` against literals. Type 2 shows a weapon thumbnail and hides the amount. Type 1 and type 6 show etc-item sprites 2 and 1 with ABC-formatted amounts. Type 7 shows sprite 3 with a "장" suffix. Type 3 shows a potion sprite and type 5 a gear sprite, and both hide the amount. The same literals are repeated in `RewardManager`, where they decide what actually gets granted, and in `listItemQuest`. The meaning lives only in each branch body, so a typo in one file would show one reward and grant another.

I'll compare against a `quest_reward_type` enum cast to int, with members jewel, weapone, potion, gear, gold and ticket. The CSV field stays an int, so I don't have to change the data model or the parsing. The enum's underlying values have to match the literals exactly: jewel=1, weapone=2, potion=3, gear=5, gold=6, ticket=7. Whether 4 is skipped or unused there still needs a look. If the enum already exists I'll check its values. If it doesn't, I'll add it somewhere all three classes can reach. I'll keep the existing member spelling "weapone" so it matches the rest of the codebase. The branch bodies stay as they are. A test should check each enum value against its old literal, and that a quest of each reward type gives the same icon and grant as before.